The code that shows the current version and checks for updates converts the stored settings version to a string even though it already is one. This noise makes the code harder to read. It should be tidied so that nothing users see changes.

`SettingsUpdatesViewModel` reads `settingsService.Settings.Version` twice. It reads it once in the constructor to fill `Version` and `CurrentVersionText`, and again when it compares against `latestUpdate.version` through `new Version(...)`. Both places call `.ToString()` on it. `System.Version` is built from a string there, so the setting is already a string, and the call only makes the code noisier. I'll drop it in both places and keep the numeric comparison. The comment explains why the comparison is numeric: a plain string comparison would get it wrong.

One edge case is a null setting. Today `.ToString()` would throw a `NullReferenceException`. Without it, the constructor stores null, and the comparison fails later inside `new Version` with a different exception. Null probably never reaches here, but I'll check where the settings are loaded. Similar tidying of a redundant cast and interpolation goes elsewhere. A test should check that `CurrentVersionText` shows the stored version and that "1.9.0" is still offered an update to "1.10.0".